Tidy up the download/update handling in this form. The loops that disable and later re-enable the buttons cast each control to Button only to set Enabled, which adds noise. Also, the region holding the German user-facing text constants is misleadingly named "Test". Behaviour must stay exactly the same.

Before calling UpdateFile(downloadUrl, @"C:\care3\tools"), the code walks the form's controls and, for each one that is a Button, does an `as Button` cast into a local just to set Enabled to false. Later, near where UseWaitCursor is set back to false, it does the same to set Enabled to true. Enabled is probably defined on the base Control type, so the cast adds nothing. I keep the `is Button` check so only buttons are toggled, and set Enabled on the loop variable directly. Pattern matching would also work, but with no cast needed it is just noise. Behaviour stays identical, including which controls get touched.

The region named "Test" actually holds user-facing text constants such as EINLEITUNG, so I rename it to "Texte" to match what it contains. Region names are only labels and change nothing at runtime. A quick manual check is enough: buttons go disabled during the download and come back enabled afterwards.